Registering Canon web services to the camera fails silently. If writing the web service data to the camera fails, the dialog still acts as if it succeeded and the user sees no message. If fetching the web service list fails, loading carries on with incomplete data. Users need to see the error, and the process should stop at that point.

Today the method that writes cameraWebService.Data calls EDSDK.EdsSetPropertyData with property 98u and stores the result in err, but nothing reads err. A failed write therefore looks the same as a good one. I'll compare err against EDSDK.EDS_ERR_OK. When it differs, I'll set DialogResult to Cancel so the caller doesn't treat the dialog as successful. Then I'll show a MessageBox made from StringTable.MSG_ERROR_WEB and the numeric error, which matches how other errors are probably reported.

The same kind of gap exists in two places that call m_cclMgr.GetWebServiceList and discard its result. In the background worker, this._err is already checked right before the call, so I'll assign the call's result to _err. After the progress report at 90, I'll return if it is an error. That way the existing error path handles it the same way it handles earlier failures. In loadWebServiceData the shared error field is not used, so returning early when IsError is set is enough. A test should simulate a failed property write and check that DialogResult is Cancel and the message appears. It should also simulate a failing service list and check that the camera spec read is not attempted.